The tornado test builds and starts its level by hand. It starts the world, loads the game, rewrites the level 1 board in the persistent database, loads the level's in-game data, builds the level scene, then loads, starts and resumes the cycle. The level tests already start a level in one shared way, so this copy can drift from how every other level test starts one. The tornado test should start its level the way the other level tests do, and keep its tornado and leaf setup and its assertions as they are. Its SQL should take the level name as a parameter instead of writing it into the query text.

Today `OverTenMovesWithMatchesThatDestroyLeavesTheTornadoLeavesALeafAfterEachOfItsMoves` calls `World.Start` and `World.LoadGame`, then `WriteBoard(persistent)`. `WriteBoard` opens the adaptivity levels database in the persistent folder and reads the `level_1_fg1` data. It marks every bank block `damageBypass` and adds the tornado block to the bank and to cell 12. It raises the target score to 1000000 and writes the result back with an UPDATE. The test then loads the in-game data through `CommonGEModelManager`, builds `LevelTests.LevelScene` from the bank's distinct views, adds the tornado prefab and leaf factory, and goes through `loadLvl`, `startGame` and `resume`, waiting on the loaded and started states. `LevelTests.StartLevel` already covers almost all of that, including writing `boardData` into the persistent database under `level_<id>_fg1`. The pre-lose popup test is moving to it too.

So I want the test to be one call to `StartLevel(boardData: ..., extras: ...)`. The board becomes a function that returns the modified JSON string and writes nothing. There is an ordering catch. `boardData` is evaluated before `StartLevel` runs `World.Start`, so the persistent copy doesn't exist yet when the board is built. I read the level from the shipped database instead: `World.Root`/src/Assets/StreamingAssets, opened with `Mode=ReadOnly` so the test can never change the shipped asset. The comment should say it is level 1's board as the game ships it. The SELECT binds `$name` as a parameter, the way `StartLevel` and the migration tests now do.

The scene extras move into their own method that takes the `PCInGameCycleController`: the tornado prefab, its settings, the leaf model provider and the two block factories. The one thing it lacked was the level model, which came from the local `lvl`. I take the leaf's base model from `LobbyToInGamePasser.getInstance().Targetlvl.InGame.BlockBank`. I still need to confirm that `StartLevel` sets the passer's target level before it invokes `extras`. I also need to confirm that `extras` runs after the scene and grid exist, because `cycle.Grid.blockFactory` is read there, and before `loadLvl`, so the factories are in place when the board spawns. The bank views `StartLevel` passes to the scene should match what the test passed before: the distinct views of the level's bank.

Once these moves are done, `GEM` and `CommonGEModelManager` are no longer used here and the `using GEM` goes. The test's leaf hooks and the tornado `MoveAction` subscription stay where they are. They attach after `StartLevel` returns; the test used to attach the leaf hooks before `loadLvl`, and only the `MoveAction` subscription after it had resumed the cycle. I should check that `StartLevel` leaves the cycle resumed, as the old code did, and that no tornado move can happen before the handlers attach. Probably nothing moves until a player swap.

Edge cases: `StartLevel` probably defaults to level "1". Its UPDATE now uses `lvl.Id` for the name, and that must resolve to `level_1_fg1` to match the board I read. It asserts exactly one row changed. The shipped file and the persistent copy must have the same `inGameModels` row for that name. `StartLevel` copies `World.Root` into persistent on start, so they should. If the shipped board ever changes shape, cell 12 and the bank's `unShufflableBlock` still have to exist, and `Single` will fail loudly if they don't.

The test's assertions don't change: over ten moves, with matches that destroy leaves, the tornado leaves a leaf on the cell it left after each of its moves, and those leaves are destroyed only by other means or after their two-move life. Passing as before shows that the shared start reproduces the hand-built one. The read-only open also shows the shipped database is left untouched.